Several world behaviours lack test coverage, and one of them can hang the game. A patrol car placed more than 10 units from every waypoint, or one whose waypoint shares no line with any other, spins forever looking for a destination. The world tests should pin down four things. Such a car settles on the nearest waypoint and play goes on. Traffic counts stay honest when fresh cars crash into each other. A sinking house only shakes slightly and does not tilt. An attack car boxed in ahead and on both diagonals waits, then drives on once the way is clear.

In CarMove, Start picks a random waypoint tagged "WP" and keeps re-rolling while it lies more than 10 units away (sqrMagnitude over 100). With no waypoint that close, the loop never ends. Update has the same flaw. After reaching a waypoint, a do/while re-rolls until it finds a waypoint other than the previous one that shares its exact X or Z. With none, it spins forever. I am rewriting both. Start destroys the car if there are no waypoints at all. Otherwise it takes a random waypoint within 10 units, or the nearest one if none is that close. Update keeps the current waypoint when no aligned candidate exists.

The patrol test then needs to prove there is no endless search. I extend PatrolSpawnerRefillsUpToThreeCarsThatKeepToWaypointLines. I add a lone "WP4" at (20,0,45) and a stray car from SpawnCar's prefab at (35,0,45), which is 15 units away, so nothing lies within 10. The nearest waypoint should be the lone one, though I should check that the existing waypoints in that scene really are farther. The lone waypoint has nothing on its line, which exercises the keep-current branch. A hang inside a synchronous test would freeze the runner instead of failing it. So I make the test async, run Run(600) on Task.Run, and race it against a 10-second Task.Delay. Then I assert that stray.WpCur is the lone object.

The traffic test used to assert that every GenerationBlock had spawnedCars exactly equal to Gc.levelStats.maxCars after 3.2 seconds. Some freshly spawned cars crash into each other, and those are taken off their block's count so the block refills. The exact-equality check therefore depends on timing. I seed Random.InitState(1) so the run is repeatable. I assert a weaker but more meaningful invariant: each block's count lies between 1 and maxCars, and it equals the number of live aiPasiveCar objects whose generator is that block. That catches both leaked counts and overfilled blocks.

For the sinking house, the old test simply stepped 6.5 seconds in 10 substeps. I replace that with 65 frames of 0.1 seconds. After each frame I record the largest Turn between the starting rotation and the current one. The house must still end up below y of -90, and the peak shake must stay under 1 by the same measure Turn uses elsewhere in this class. The shake should be around a tenth of a degree, so 1 leaves margin without letting a real tilt through. The follow-up checks, that the house is gone and its coin is left on the ground, stay as they were.

The new attack-car test instantiates carBot[0] from a GenerationBlock at Lot. It places 2-unit box colliders straight ahead at (0,0,4) and on both forward diagonals at (±3,0,3). After one frame at 1/30 second, a second frame must leave the car exactly where it was, which pins down the halt. I then destroy the three blocks and step half a second. The car must have moved more than 5 units, so a car that checks its diagonals once and gives up would fail. I should confirm the box positions fall inside whatever the car probes; otherwise the halt assertion tests nothing.

Two more edits follow from this. WorldTests needs System.Threading.Tasks for the async test. CarMove needs System.Linq and a RandomItem helper on arrays, so I have to check that such a helper exists or add one. Beyond that, the tests should pin down observable outcomes only: which waypoint a car ends up with, block counts matching live cars, how much the house turns, and the car's displacement.